The printer helper types in PrinterPlaceholder have opaque names, `cul` and `cum`. Because of this, code that reads the installed printers, the default printer or a printer's status is hard to follow. Give the status enum and the printer-list class descriptive names, keep the behaviour exactly as it is, and update every caller.

In this file the default-printer logic calls `PrinterPlaceholder.cum.ajmo()` to get the installed printer names and returns early if the count is not above zero. It then calls `cum.ajmq()` for the default name. If that name is blank, it picks the first printer whose `cum.ajmn` status equals `cul.Ready`. The doc comments already say what these types are: `cul` is the printer status reported by the printer list, and `cum` is the set of installed printers. So I am renaming the types to `PrinterListStatus` and `PrinterList`, which match those comments. I am not touching the method names `ajmo`, `ajmq` and `ajmn`, so this stays a pure type rename and is easy to review. The method names are still unclear and can be handled separately.

Other places use these types too and must change in the same step, or the build breaks. `PrinterInfo` uses them for its status field, for `Status`, for `IsReady` and for the catch block that falls back to `Unknown`. `RefreshPrinters` uses them as well. I still need to check the files I haven't opened for any other references. The enum members `Unknown` and `Ready` keep their order, so their underlying values stay the same. A test only needs to show that the fallback still picks the first Ready printer when the default name is blank.